The credit-memo lookup helper labels its search-key parameter "SalesReceipt", although the value it holds is an invoice or reference number that gets compared against each credit memo's RefNumber and Memo. That name misleads anyone reading or calling the code into thinking sales receipts are involved. Rename it so it says what it actually carries, with matching behaviour unchanged. The sibling lookup helpers for receipt payments and invoices are getting the same cleanup.

ExtractQBResponse in the credit-memo class takes the raw XML response, a node path, and a third string currently named SalesReceipt. If that string is non-empty, it walks the matched nodes. It compares each node's RefNumber, lowercased, to the lowercased key. If that misses, it compares Memo the same way. The first hit fills dicResult and ends the search. The summary comment already ties this function to Add_QBCreditMemo, Query_CreditMemo and Mod_CreditMemo, and the key is really a reference number, so "SalesReceipt" is simply the wrong label, probably copied from another helper.

I'm renaming the parameter to InvoiceNumber and updating its three uses: the empty-string guard and the two ToLower comparisons. Nothing else changes. The empty-string check stays as it is, and so do the case-insensitive matching, the RefNumber-before-Memo order, the status strings Success_Find and "Find CreditMemo", and the fallback of an empty RefNumber when a Memo matches. The method is private static and callers pass the value by position, so the name change doesn't affect them. I'm not adding a new type or overload, which would only add surface area for what is purely a naming fix.

The receipt-payments helper gets the same rename to InvoiceNumber. The invoice helper's parameter becomes SalesInvoice, and its comments stop mentioning sales receipts. Behaviour should be identical, so existing tests should pass untouched. A focused test could still pin down that a matching RefNumber differing only in case yields Success_Find, that a Memo-only match yields "Find CreditMemo", and that an empty key skips the matching loop.